The static methods that build auto-generated code blocks for actors (frame events, out-of-screen checks, block-collision overrides and attacks) each name their result block differently. It is `AnimationFrame` in one, `CodeBlock` in another, then `Block` and `AttackBlock`, and the event container is an opaque `fec`. Two of these names collide with other things: `AnimationFrame` is also a property read from each event, and `CodeBlock` is the type's own name. Reading and maintaining these generators is harder than it should be. The names should be consistent and self-explanatory, and the generated output must stay exactly the same.

Every one of these generators follows the same pattern. It creates a block through `AutoGen()`, appends commands to it with the `Add_*` helpers and returns it. Each one calls that local by a different name, and two of the names actively mislead. In `GenerateFrameEventCodeblock` the block is called `AnimationFrame`, yet the same method's `Animation` case reads `item.AnimationFrame`. A line like `AnimationFrame.Add_SetAnimation(..., item.AnimationFrame, ...)` makes you stop and work out which is the builder and which is data. In `GenerateOutOfScreenCodeblock` the local is literally `CodeBlock`, the same name as the type. Inside that method, `CodeBlock` no longer reads as a type reference, and a later `CodeBlock.Something` call there would resolve to the type or the variable only through C#'s special rule for a variable named after its own type.

I want one name for the role, so `codeBlock` everywhere: in the frame-event generator, the out-of-screen generator, the block-collision generator and the attack generator. It is camelCase like the other locals (`last`, `item`, `shootDir`). It describes what the object is rather than what it happens to be used for. It doesn't clash with the type `CodeBlock` or with the event's `Codeblock` property, because C# is case-sensitive and those differ in casing. I considered per-method descriptive names like `attackBlock` or `frameBlock`. But the method names already say what kind of block it is, and a uniform name makes the four methods easy to compare side by side. The abbreviation `fec` becomes `events`. That makes the loop read `events.Events.Count`, which is a little redundant, but it is clearer than an acronym, and renaming the container's `Events` member is out of scope.

This is purely a rename of locals. No signatures, no command order, no arguments and no return values change. I need to be careful that every use is replaced, including the `return` statements and the trailing `Add_Advanced(CoreTypes.ActorSyncAnim)` call guarded by `IsSynchronised && frameId == 0`. A leftover old name would fail to compile, except in the out-of-screen method, where a stray `CodeBlock.Add_If` would bind to the type instead and could silently compile if a static overload existed. That method's `AutoGen()` call stays unqualified, so it keeps resolving exactly as before.

The same cleanup applies elsewhere in the manager code. Loop variables there are called `actorName` even when they iterate sound, MML or anim5 dictionaries. Those become `soundId`, `mmlId`, `anim5Id` or a neutral `name`, which is the same kind of correction: no behaviour change, only names that match what is being iterated.

For edge cases there is little to consider, since control flow is untouched. The early `return null` in the out-of-screen generator stays put. The `HurtBox` skip, the goto-versus-gosub choice on the last event, and the conditional `Add_If`/`Add_EndIf` wrapping all keep their order. I should still scan each method once more for any place where the old name appeared inside a string. I don't expect one, because the emitted variable names such as `actor_attackdelay` and `eventtag` are unrelated literals.

A test should pin down that output is byte-for-byte identical. Generate blocks for an actor that exercises several things: a synchronised container at frame 0, conditional and tagged events, a spawn with position, direction and speed overrides, all four out-of-screen directions, both collision overrides, and an attack with delay, ammo, sound, projectile and attack animation. Compare the commands against the current results. If existing compiler output tests cover these generators, they probably suffice once the project builds cleanly.